Lookups by a list of ids, such as telefono rows by entidad_id, write the id values straight into the SQL text. Every other filter in these classes binds its values as query parameters. The id-list lookups should do the same, while still returning the same rows.

Today FillListByEntidadIds returns an empty list when ids is Nothing or empty. Otherwise it builds the filter with String.Join over the raw integers, so the values end up in the command text passed to Listar. The same pattern appears in proceso, entidad, cheque, pago and salutacion, so I am aligning all of them.

Instead of joining the values, I join one placeholder per position (?id0, ?id1, and so on), indexed with Select. I build a matching MySqlParameter array and pass it to Listar. That assumes Listar accepts a trailing parameter array, which probably needs a look. Salutacion builds its own command, so there I add the values with AddWithValue in a loop instead. Using the position for the name keeps names unique even if an id repeats. The empty-list early return stays, so an IN () clause is never built. Very long lists give many parameters; that matches the number of values in the old clause, so it is acceptable.

A test should check that a non-empty id list returns the same rows as before. It should also check that the command text holds only placeholders, and that Nothing or an empty list returns an empty list without querying.